The WPF view code-behind files are hard to read because they spell out fully qualified type names inline: System.Globalization.CultureInfo, System.Windows.Shapes.Line, System.Xml.Linq.XElement, System.IO.Path and similar. Some also carry leftovers such as a redundant using of the file's own namespace, one-letter pattern variables, a redundant cast of `sender`, and a field that starts out null but is not annotated as nullable. I want these files tidied so they read consistently and compile without nullable warnings. Behaviour must stay exactly the same: chart drawing, colour parsing, goal parsing, XML export/import and layout timing.

StatisticPage builds its chart by hand on ChartCanvas. Nearly every line names its types in full: System.Windows.Shapes.Ellipse, Polyline and Line for the shapes, System.Windows.Media.Brush for AddLine and ToBrush, System.Globalization.CultureInfo and NumberStyles for label text and colour parsing, and System.Windows.Threading.DispatcherPriority.Loaded for the deferred ConstrainStatisticsTables call. The same habit shows up in ResultEntryWindow's goal parsing, in the XML export that nests a long run of System.Xml.Linq.XElement calls, in SettingsPage's System.IO.Path calls, and in TipPage's Domain.Entities.Player pattern. None of this is wrong, but the noise hides the logic, and the files mix short and long forms of the same names.

My plan is to move the namespaces into using directives and shorten the call sites. In StatisticPage that means importing System.Globalization, System.Windows.Shapes and System.Windows.Threading. Brush and Color already come from System.Windows.Media, so the long form in AddLine and ToBrush's signature adds nothing. I could define aliases instead, but plain usings match what the files already do for System.Windows and System.Windows.Controls. The one thing that would force an alias is a real name clash.

Clashes are the edge case I need to check. System.Windows.Shapes brings in Path, Rectangle and Line. StatisticPage does not import System.IO, so Path is not ambiguous there. SettingsPage calls Path.Combine, Path.GetFileName and Path.GetFullPath unqualified, so I have to make sure that file imports System.IO and does not also import System.Windows.Shapes. Otherwise those calls become ambiguous or bind to the wrong type. Its ContentElement and VisualTreeHelper need System.Windows and System.Windows.Media imported, which is probably already the case but still needs a look. In TipPage I am replacing the `using LigaTipper.UI.Views;` directive, which is redundant inside that same namespace, with LigaTipper.Domain.Entities. I still need to check that no entity name in that namespace collides with a UI or WPF type the page already uses. For the XML file, importing System.Xml.Linq makes SaveOptions resolve to the XML enum, and I should confirm nothing else imported there exposes a type with that name.

A few small fixes belong here too. _activePointButton is null until a point-value button is first pressed, so declaring it as Button? states that honestly and makes the compiler check the reset in SetView. In ScoringPointButton_Click, binding the property pattern to a `button` variable removes the second `(Button)sender` cast. In StandingPage, the pattern variable `g` becomes `grid` and `dep` becomes `source`, which says what each one holds.

Behaviour should not move at all. The label formats "0" and "0.#" stay culture-aware through CultureInfo.CurrentCulture. ToBrush still parses with NumberStyles.Integer and the invariant culture, decoding the value as BGR so that "16711680" gives pure blue, and it still falls back to BrushConverter and then DodgerBlue. Goal parsing keeps NumberStyles.None, so " 2" is still rejected. The XML element names and nesting, including the repeated "Zusatztipps", stay byte-for-byte identical. Both Dispatcher calls keep the Loaded priority.

Verification is mainly a clean build with no new ambiguity errors or nullable warnings. Beyond that, I want checks that pin down behaviour. An exported Zusatztipps file should still round-trip through ImportXmlAsync. Goal text should still be accepted or rejected as before, including the leading-space case. ToBrush should still decode the BGR integer correctly. The chart should render the same, with the selected tipper drawn thicker and single-day series shown as dots.